The Konica Minolta SCI/SCE setting enum now uses PascalCase member names: None, Scie, Sce and ScieSce. The converter that turns this setting into a geometry and specular type still uses the old upper-case names, so the project no longer builds. The mapping should follow the new names and behave exactly as before, including refusing an unset setting.

The converter switches on Konicaminolta.MeasCondScie. SC_NONE throws an ArgumentException. SCI and SCE both give GEOMETRY_D8, with SPIN for SCI and, per the new test, SPEX for SCE. SCI_SCE gives GEOMETRY_D8_SCI_SCE, and its specular is left as Wildcard. Those old member names no longer exist on the enum, so each case label has to move to its new name. Other readers in the codebase are getting similar enum renames. I keep each case's meaning and only rename the labels. I don't re-derive the mapping, and I don't add a default case that would quietly swallow an unset value. The exception text names the member, so it changes from "MeasCondScie.SC_NONE" to "MeasCondScie.None" to stay accurate.

A test should check that Sce gives GEOMETRY_D8 with SPEX, and that None throws ArgumentException. The test calls the enum MeasurementConditionScie, while this file uses Konicaminolta.MeasCondScie. I still need to check whether that is an alias or a separate type before relying on it. Any other code that uses the old member names probably needs the same update.